When a schedule result is saved, its start and finish times are written only to the minute, so the seconds are lost. Runs that finish within the same minute cannot be told apart, and the true duration is lost. The saved times should keep their seconds.

The XML writer for a schedule result writes ReportName, ErrorOccurred, Started, Finished and FileName as attributes. Started and Finished are formatted with the "g" standard format, which is the culture's short date plus short time, so seconds are dropped. That is why the stored timestamps have minute precision. Switching both to "G" (short date, long time) keeps the seconds and changes nothing else in the method. I choose "G" over "o" or "s" because it keeps the same culture-dependent style the stored values already use, and the change stays small.

The reading side probably parses these attributes back into DateTime. I still need to check that whatever parses them accepts the longer form and still reads older files written with "g". Both values depend on the current culture, so a round trip across cultures remains fragile. A test should serialize a result whose times have non-zero seconds, then check that the attributes keep those seconds and that deserializing gives back the same values.